The play tests can only solve an easy level, where one container has to be turned to face the camera. They have no way to solve a hard puzzle, where two containers must both face the camera and then the second must be turned about Z to match the first. The single long drag they use also counts as a flick, so the container keeps spinning after the finger lifts and does not settle where it was aimed. I want the test session to be able to solve a hard puzzle reliably, so that completion on harder difficulties can be tested.

Today SolvingDrag reads the container's rotation quaternion and splits off the twist about Z, using the normalised z and w parts. It then works out the swing that remains and turns it into one drag across a centre point that the caller can move with cx and cy. The drag runs perpendicular to the swing axis and is 10 pixels per degree long. For the easy level that is enough: the test waits 8 seconds and the container eases to rest facing the camera. A big swing makes a long drag, though, and the drag test shows that a 700-pixel drag is a flick that carries on after release while a 100-pixel drag stays put. So a single drag cannot land a container exactly, and a hard puzzle also needs a second container and a turn about Z.

I'll keep SolvingDrag as it is for callers, but pull the swing calculation out into a helper that returns the drag vector. A separate formatter will split that vector into equal parts centred on 540, 960. The cx and cy parameters go away, so I should check that no caller passes them.

FaceCamera then drags each container in pieces of about 140 pixels at most, clicking btnChangeCont before every container after the first. The 140 is meant to sit well below flick speed; the test shows 100 pixels is slow, and I'm probably safe a little above that. Splitting works because every piece turns about the same screen axis, and turns about one axis add up, so the pieces together give the whole swing. If a container already faces the camera, the count of pieces comes out as zero and no drag is sent.

For Z, ZAngle returns 2·atan2(z, w) in degrees. Once the swing is gone, the rotation is pure twist, so that is the container's angle about Z. ZGap takes cont0's angle minus cont1's and wraps it into -180..180, so the turn never goes the long way round. TurnZ, used with btnZrotation on, drags along a circle of radius 100 around the centre in steps of at most 60 degrees. That keeps each chord near 100 pixels, so it stays slow. It stops once less than half a degree is left. One thing I'm not sure of is whether an increasing screen angle, with y pointing down, turns the container the same way the game measures Z. The test has to settle that. SolveHard chains the steps: face both containers, switch on Z rotation, then close the gap.

A test should start a hard puzzle and call SolveHard. It should then check that both containers face the camera, that ZGap is near zero, and that the completion layer's alpha reaches 1. If the sign of the Z turn is wrong, the gap will double instead of closing, and this test catches it. A second check could confirm that after FaceCamera alone, each container's rotation has almost no x or y part and nothing keeps moving after a wait.